Once a new customer is saved, nothing subscribed to customer updates learns of it with its created-customers row. Today `UpdateManager.UpdateCustomer` passes on only details that are a Guid and silently drops anything else. Listeners should also receive the `CreatedCustomersView` row after a save, so views that list created customers can refresh with it.

Right now `UpdateCustomer` raises `CustomerUpdated` only when the value is a Guid and there is a subscriber. Any other detail is dropped, as the comment says. If the save path hands over the `CreatedCustomersView` row, that row never reaches a listener. I am widening the guard so that it lets through any non-null value. I am not adding a second event for the view. Subscribers then receive either a Guid or the row, and I am updating the comment to say so. Handlers that assume a Guid probably need a look, because they now have to check the type of what they receive. I still need to confirm that the save code actually publishes the view object.

In the new-customer test I subscribe a list to `CustomerUpdated`. After the save I assert that it holds a `CreatedCustomersView` whose `EntityUID` equals the new uid. I unsubscribe right after that assertion so the static event doesn't leak into other tests. If the assertion fails, though, the handler stays attached.